Dialogs across the application ask for their opening position in a dozen different ways: CENTER_OWNER, BASE_CENTER, FORM_CENTER, PARENT_CENTER_FORM, CENTER_FOM, Center, CenterParent, CenterOfOwnerMainForm, eCenter, PARENT_CENTER, IDS_DLG_INIT_POS_CENTER, CC_CLIENT and Center_Parent. These are all requests for "open centred". The variety makes it unclear which names are valid and whether they behave alike, and some spellings look like typos. Every such dialog should use one agreed centred position of MLib.MFormBaseInitPos, so dialogs open consistently and callers have a single name to learn.

In this file the beam-related grid handler opens six modal dialogs: the three curve editors mpcurve, mnCurve and mqCurve, and the function dialogs axialFuc, shearFuc and rotationFuc. Before each ShowDialog(this), it calls SetInitPos with MLib.MFormBaseInitPos.CENTER_OWNER. The other forms in the project do the same job with a mix of spellings, CENTER_OWNER among them. Some of them, such as CENTER_FOM, eCenter and IDS_DLG_INIT_POS_CENTER, are odd enough that I can't tell whether they were ever meant to differ. The intent everywhere is plainly "centre this dialog". I want one member, CENTER, used at every call site, so the position logic is read from one value.

The obvious alternative is to keep each old name and map it onto the same behaviour. That keeps the spread of names alive, and readers would still wonder whether CENTER_OWNER and PARENT_CENTER differ. Replacing every call with CENTER is a mechanical edit. It also leaves alone the surrounding work: reading the key from the grid with uint.TryParse and falling back to 0, calling SaveData_BEAM before mnCurve, and replacing _beamD only when the result is OK. Each call site keeps its existing SetInitPos overload, whether it takes only the position or the position plus offsets and the boolean flag.

Some sites need care. The options dialog passes -SystemInformation.FrameBorderSize.Width and EventHandler.MENU_HIGHT as offsets with true. Under CC_CLIENT those offsets were probably relative to the client area, so I need to check what they do once the position is CENTER. They may shift the dialog away from centre. Owners differ too. Most calls use ShowDialog(this), a few pass ParentForm, and frmCMS calls ShowDialog() with no owner at all. I need to check what CENTER centres on in each of these cases. While going through the other files I should also tidy any incidental edits, such as a duplicated using directive, so nothing beyond the position name drifts in.

For testing, I would open each affected dialog, here the three curve editors and the three function dialogs, and confirm each appears centred over the form that opens it. I would check that OK and Cancel still behave as before: _beamD is replaced on OK and left as it was on Cancel. I would also check the options dialog and the ownerless CreateMultipleSet dialog separately, because their offsets and missing owner are where centring is most likely to change.